The supplier query helper mixes its OData plumbing with a long field-by-field mapping of buying details, terms and payment details, and that mapping is hard to find and check. The supplier projection should be written out plainly, with each DTO property tied to a named column, and kept apart from the rest of the helper, as the statement and journal history helpers now are. The API output must not change.

SupplierRepositoryQueryHelperEx derives from ContactRepositoryQueryHelperBaseEx<Supplier, SupplierDto>. It imports the Adapter Reflection and Version2 Subclasses namespaces and the Version2 Enums namespace. I am moving the supplier projection into a second part of the same class, as a typed expression that reads SupplierBuyingDetailFields, CommentFields, ShippingMethodFields and the bank's Detail1/Detail2/Detail3 columns. To do that, the class declaration needs the partial modifier. Once the projection lives there, this file probably no longer uses the Reflection and Subclasses imports. I will drop them and let the compiler confirm it.

Dropping the Version2 Enums import also matters for ComplianceRegion. The name probably exists in more than one imported namespace. I will alias it to VALNEVIK.Huxley.API.Configuration.ComplianceRegion so the remaining region checks resolve to the configuration type. I still need to check that no other member of the Enums namespace is used in this file. A test should fetch suppliers and compare every buying-detail, terms and payment-detail property against the current output. It should cover both compliance regions and suppliers that have no comment or shipping method.